The extended font-parameter dialog breaks on bad input. If the letter-spacing field for labels or for dimensions holds something that is not a whole number, pressing OK throws an exception and the dialog fails. If the drawing value of the scale is zero or not numeric, OK still saves a scale that comes from dividing by that value, which corrupts later dimensioning. The font-height, decimal-digits and scale fields also accept anything without complaint. The dialog should accept any input without crashing, fall back to sensible values, and give each of these fields the same leave and Enter handling that other fields get.

In the OK handler the two letter-spacing values, StandardBeschrHSpacing and StandardBemassHSpacing, come from Convert.ToInt16 on the raw text box contents. Empty text, letters, a decimal, or a number beyond the short range all throw. The range check after each one, which forces anything below 1 or above 63 back to 20, never runs in those cases. The clamp already names 20 as the fallback. So I'll use short.TryParse and return 20 when parsing fails. The existing clamp then handles out-of-range numbers the same way as before.

The scale block is the second problem. BemassMasstabZ and BemassMasstabN are read with myStrUtls.StringToDouble, and BemassMasstab is N divided by Z. I still need to check what StringToDouble returns for unparseable text. Probably 0, since the font-height line uses it without any guard. If so, a bad or zero drawing value gives an infinite or NaN scale that is stored in File_Data for the current file. I'll wrap all three assignments in a check that the parsed drawing value is greater than 0. If it isn't, the file keeps its previous scale, which is better than inventing one. Setting Z alone would leave Z and the stored quotient out of step, so the guard covers all three. The check is strictly greater than zero, so negative values are also rejected.

I'm not guarding the nature value here. A zero or negative N gives a zero or negative scale but no division fault. If that needs catching, the new per-field handling can do it.

For live validation I'll hook Leave and KeyDown handlers onto txtSchrifthoeheBeschriftung, txtNachKomma, txtNature and txtDrawing in the control setup, next to their other properties. The handler names are txtSchrifthoehe_Leave/_KeyDown, txtNachKomma_Leave/_KeyDown, txtNature_Leave/_KeyDown and txtDrawing_Leave/_KeyDown. None of these seem to be defined in the visible parts of the file, so I have to confirm they exist elsewhere in the class, or write them, before this compiles. They should probably check the field on leave, and treat Enter in KeyDown as confirming the value. The font-height handler is named generically. The dimension-font-height box might be meant to share it, but I'm only wiring the label one now.

What else stays the same: the rest of the OK path, the standard-values ini save via SavePrivateIniXMLFile, and Close(). The dialog still closes when the scale is rejected. It just doesn't overwrite the scale. Whether the user should get a message in that case is left to the field handlers.

Tests should cover these cases. Letter-spacing text of "abc", "", "2.5" and "40000" each give 20. "0" and "64" give 20 through the clamp. A valid value such as "30" is kept. For the scale, drawing "0" or "x" leaves BemassMasstabZ, BemassMasstabN and BemassMasstab of the current file unchanged, and OK still closes without an exception. Drawing "2" with nature "10" sets the scale to 5.